Modal windows opened in this screen (password prompt, user login, the progress and result dialogs) are shown with ShowDialog and then left undisposed. Over a long session this leaks window handles and memory. Each dialog should be released once it closes. Also, when an imported bid's bidder does not match the logged-in company, the import should report that mismatch through its result rather than popping its own message box.

A form shown with ShowDialog does not dispose itself when it closes, unlike one shown with Show. Every dialog here (frmPassWord, frmUserLogin, the two frm1 progress dialogs, and the first frm) stays alive with its handle until the GC finalizes it. Users repeat these actions many times, so the handles pile up. I could wrap each one in a using block. But several are built with event handlers attached before ShowDialog, and the code reads fields such as ErrMessage and IsSuccess afterwards. So the least intrusive fix is to call Dispose straight after ShowDialog returns. I capture the DialogResult first, where the code checks it. That value stays valid after disposal, and the locals read later are set by the handlers, not read from the form.

In the import path, when bidInfo.BidderID differs from the current company ID, the code marshals a MessageBoxWin tip onto the UI thread and also returns a false tuple with "与登录信息不一致". Raising UI from inside a worker-style routine is awkward. I will drop the popup and keep the tuple. Callers probably report the returned message, but that still needs a look so the user is still told. A test should open and close each dialog repeatedly without the handle count growing, and check that a mismatched bidder returns false with that message.